The Android image renderer crashes when an image update runs after the renderer's element is gone. It can also crash when no image source handler is found, and when the loading state is set from a background thread. Image updates should be skipped or degrade gracefully rather than throw.

The update method reads this.Element.Source right away and compares it with the previous element's source. If the update arrives after the renderer has been detached, Element is null and that throws. I'll return early when Element is null. Next, the method marks the element as loading through IImageController.SetIsLoading(true). That call touches a bindable property and probably raises change notifications, so it belongs on the UI thread. The method may not always run there. I'll send the call through RunOnUiThread, casting this.Context to Activity. That cast assumes the context is an Activity, which still needs checking. Because the call is now posted when the method runs off the UI thread, the loading flag is set a little later than before in that case.

In the bitmap-loading helper, LoadImageAsync is awaited on a handler that can be null when no handler exists for the source type. Returning a null bitmap there matches how a failed load already looks. Tests should cover an update with a null element, a source with no handler, and loading state raised from a non-UI thread.